The telemetry tracker (InsightTracker) queries WMI for the OS caption, the computer's manufacturer and model, and processor details. It never releases the searcher, class and collection objects it creates. These wrap native COM resources, so each tracker setup and each processor lookup leaves unmanaged handles to the finalizer. Please make these WMI lookups release their resources deterministically. The values reported must stay exactly the same.

Today the OS string comes from one chained expression. It builds a new ManagementObjectSearcher for "SELECT Caption FROM Win32_OperatingSystem", calls Get(), takes the first Caption, falls back to Environment.OSVersion, and appends " x64" or " x32". Neither the searcher nor the returned ManagementObjectCollection is ever disposed. The manufacturer/model loop does the same thing: it iterates new ManagementClass("Win32_ComputerSystem").GetInstances() inline. GetProcessorInformation keeps mc and moc in locals but never disposes them. All of these types are IDisposable wrappers over COM objects, so they linger until finalization.

Since the objects are created inline, the simplest fix is to pull each searcher, class and collection out into a local declared with a C# using declaration. The code already uses target-typed new, so the compiler supports this, and it keeps the bodies flat. I keep the same query, the FirstOrDefault fallback and the bitness suffix, so the output does not change. The collections are disposed at the end of the enclosing scope, after the loops and the LINQ chain have finished with them. I leave the individual ManagementObject items alone. No other files need to change. Automated tests can't easily check disposal, but a test could confirm that GetProcessorInformation and the OS string still return non-empty, unchanged-format values on Windows.